Searching participants by licence number finds nothing unless the text also happens to match a participant's ID. Users who look a participant up by licence number expect it to appear, so the participant search has to match licence numbers as well.

The search builder loops over each term in `search` and appends OR'd `like` conditions on `t_Participant`, each with its own numbered parameter. The "I" and "J" conditions both compare `c_ID` against the same `%term%` pattern, and "K" checks `c_RegistrationKey`. So the "J" condition is a duplicate that adds nothing, and licence numbers are never searched. It looks like a copy-paste slip where `c_LicenceNumber` was meant.

The fix is to point the "J" condition at `DatabaseParticipantColumn.c_LicenceNumber`. The parameter name and value already fit, and the OR chaining and the trailing "K" term without " OR " stay as they are. I should still confirm that `c_LicenceNumber` maps to a real column on the participant table. A test should check that a participant whose licence number contains the search text, but whose ID and registration key do not, is returned. It should also check that ID and registration-key matches still work.